The monster scaling code, and similar spots across the game scripts, carry casts that the compiler already does implicitly. They add noise and trigger "redundant cast" warnings. Tidy them away so the arithmetic reads plainly, without changing any scaled health, damage or armour values.

In the player-count scaling, the new max health is computed by casting g.MaxHealth to float, multiplying by gmod.healthModifier[playerCount - 1], taking Mathf.Ceil and casting back to int. The modifier is probably a float array, given values like 1.9 in the comment. If so, multiplying an int by a float already promotes the int to float, and the explicit cast changes nothing. I drop only that inner cast. The outer (int) stays, because Mathf.Ceil returns a float and the assignment to Health and MaxHealth needs an int. The Damage and Armour lines have no redundant casts, so I leave them alone.

The main check is that the modifier element really is float. If it were double, Mathf.Ceil would reject it either way, so the cast never mattered there. The implicit int-to-float conversion has the same precision as the explicit one. A test should confirm the comment's example: 55 max health with four players in Gauntlet, scaled by 1.9, still ceils to 105 for both Health and MaxHealth. The same cleanup also goes through the other scripts: the float casts on int percents, and the GameObject casts or "as GameObject" on generic Instantiate calls.